In the garage, the Previous button disappears on the second tractor, so the first tractor (car 0) cannot be reached by paging back, even though the range runs from 0 to 6. The iPhone garage screen has the same problem. Previous should be hidden only on tractor 0, and Next only on tractor 6.

Separately, the music and sound-effect volumes set from the option sliders (0 to 100) should become Unity volumes between 0 and 1, so that 75 gives 0.75. This applies to every audio source that the menu updates.

GarageMenu sets bEnablePrewButton to false when currentCar == 1, and its comment says the index runs from 1 to 6. The tractors actually start at index 0. With this check, PrevCar stops one step early and tractor 0 can never be selected by paging back. I will change the lower bound to 0 and correct the comment so the range reads 0 to 6. The upper check at 6 stays as it is. GarageMenu_iphone has the same check and comment, so it needs the same fix; otherwise the two screens disagree. It is probably worth checking that PrevCar and NextCar, and the preview camera offset, also treat 0 as the first valid index. I would not clamp inside PrevCar, because hiding the button is already how this code enforces the range.

The volume block divides gMain.MusicValue and gMain.SoundFxValue by 100 with no cast. I cannot tell the declared type of these fields from here. If they are integers, the division truncates everything below 100 to 0. If they are double, assigning the result to a float volume does not convert implicitly. Either way, casting the field to float before dividing gives a float quotient in the 0 to 1 range, which is what the slider comment describes. I will apply the cast to the music source, the sicle camera's AudioSource, and the connect, button, level-over and coin sources. The other GUI files that pass these values and LowPassKernelWidthInSeconds to GUI.HorizontalSlider, or set volumes from them, need the same float cast.

A test should check these cases:
- Previous is disabled exactly at currentCar 0 and enabled at 1.
- Next is disabled only at 6.
- A SoundFxValue of 75 gives a volume of 0.75.
- A value of 0 gives 0 and 100 gives 1.